Dust particles misbehave. Each frame the system updates three quarters of them instead of one quarter, which wastes work and contradicts the intended frame-staggering. Particles that dip below the track are not pushed back onto the surface. Their position is overwritten with a small offset near the origin, so they jump. Particles should stay on the track and be updated at the intended reduced rate.

Right now shouldThisBeUpdated is true when (i + updateOffset) % updateEveryNFrame == 0, and the loop continues when it is true. So the one particle in every four that matches is skipped and the other three are updated. The comments justify this backwards logic ("despite the name…"), but the point of the staggering is to touch each particle on one frame in four and rotate the set through updateOffset. I'll negate the check so only matching particles get processed, and fix both the field doc and the inline comment to say that. updateEveryNFrame stays 4. Per-particle motion is now applied a third as often, so probably the time-scaled values such as oneMinusFrictionTimeScaled need a look to see whether they already assume the every-fourth-frame rate.

In the below-surface branch, dist is negative and x and y are set to plane.normal times dist. That discards the particle's position and leaves just the penetration vector. The correct projection subtracts normal*dist from the current position, which pushes the particle back out along the normal onto the plane. The stronger friction choice stays as it is. A test should check that a particle placed below the plane ends up with a distance of about zero, and that only the indices matching the offset change in a given frame.